The SMS panel's code is harder to read than it should be. Its one event handler is named as if it only reacted to the current profile being switched, but it also runs when a profile is edited. The class summary is also clumsily worded. Rename the handler so it fits both events, and rewrite the summary so it clearly says the recipient follows the current profile's phone, stays current when that profile is edited, and can be changed in the panel. Behaviour must not change.

Right now the constructor calls showCurrentProfilePhone and then subscribes one method, ConfigManager_CurrentProfileChanged, to both ConfigManager.Instance.CurrentProfileChanged and ConfigManager.Instance.ProfileChanged. Dispose unsubscribes it from both when disposing is true. The method only calls showCurrentProfilePhone. That puts the current profile's Phone in recipientTextBox, or an empty string when there is no profile. So the code works, but the name suggests the ProfileChanged subscription is a mistake. The summary, "also after the profile is edited, which may be edited here", mixes up two ideas: the profile being edited elsewhere, and the recipient being changed in this panel.

I'll rename the method to ConfigManager_ProfileChanged and keep one handler. Two separate handlers would only call the same method twice, so they add nothing. The one thing to watch is that the subscriptions in the constructor and the unsubscriptions in Dispose both use the new name. If any of the four places kept the old name, the build would fail. A handler that stayed attached would keep the disposed panel reachable from the singleton. I should also search the rest of the project for the old name, in case a test reaches the handler by reflection. No test should need to change. If one is added, it should check that editing the current profile's phone updates the recipient box, and that after disposal neither event touches the panel any more.